In the vehicle motor's FixedUpdate, the quaternion that turns a wheel's summed ground normal into the direction of travel along the surface is held in a local called `reading`. The name suggests a sensor value or a measurement, not a fixed rotation. Anyone reading the grounded-force lines for wheel 1 and wheel 2 has to go back to the comment to learn what it does. I want it renamed so that the name says it maps a normal to a tangent. Driving behaviour must stay exactly the same.

Today FixedUpdate builds `Quaternion.FromToRotation(Vector3.up, Vector3.right)` once per step. The comment above it says this rotates +90 degrees about z, so (0,1,0) maps to (-1,0,0). The quaternion is used in the grounded branch for each wheel. There it multiplies `_wheel1Contact._normalsSum` or `_wheel2Contact._normalsSum`, and the result is scaled by `_movingDirection`, `_movementForceWhenGrounded`, `staticFriction4Vehicle` and `directionSign` before `AddForce`. The airborne branches don't touch it and push along `Vector3.right` directly. The only problem is the name. `reading` says nothing about the rotation, and it is used at the exact spot where a reader wants to know why a normal gets turned into a push.

I'll rename the local to say what it does: it turns a normal into a tangent. I'll update both places that use it in the grounded branches. The code hints at two other options. I could inline the `FromToRotation` call at each use, but that repeats the expression and loses the single named concept. I could lift it into a static readonly field, since the value never changes. That would save a per-step call, but it changes where the value lives and goes beyond a naming cleanup. A clear local name is the smallest change that fixes readability, and the existing comment then matches the name.

Behaviour doesn't change. It is the same expression, the same operands and the same order of multiplication, so the forces on both wheels are identical. The compiler will catch any leftover use of the old name inside the method, so I only need the build to pass. The monorail sign logic with `directionSign` and the friction factor stay as they are. The related vehicle scripts are getting the same kind of pass, with clearer local names in the jump and crush code.

A test should pin down that a grounded wheel on flat ground, with `_normalsSum` of (0,1,0), gets a force along +x. The force should be scaled by the same factors as before. It should also check that the airborne force is unchanged. That confirms the rename left the physics alone.